Multiplayer result handling, on both the guest and host paths, crashes when the selected mission has fewer than three sub-missions, because a fixed count of three is assumed. Results should be processed normally for missions with any number of sub-missions, up to three.

In both the guest and host result handlers, a loop runs i from 0 to 2 and reads ed.userInfo.selectMissionData.subMisisons[i].clear without checking how many entries subMisisons holds. When a mission defines fewer than three sub-missions, the indexer throws and result processing stops before the player status data is read. The host path also reads missionInfo.subMission[i].id to fill subClearList, so it has the same exposure.

The smallest fix is to keep the loop and, in each iteration, only add entries when subMisisons.Count > i. clearList, and subClearList on the host side, then just end up shorter. I could instead loop to subMisisons.Count, but that would drop the existing cap of three if more ever appeared. I am assuming missionInfo.subMission has at least as many entries as subMisisons; that probably holds but needs a look. I also need to check that whatever reads clearList later accepts fewer than three items. A test should run both handlers with missions that have zero, one, two and three sub-missions and confirm that neither throws and the list lengths match the sub-mission count.